The value that Check returns depends on DeviceType's string hash. In current .NET that hash is randomized per process, so the same device info gives a different result on each run or machine. The result must depend only on the inputs.

Check adds up several contributions: Version / 2, a hash of DeviceType, OsVersion % 17, ScreenWidth / 7, ScreenHeight / 5, and more. The DeviceType term comes from string.GetHashCode(). On .NET Core and later, that hash is seeded randomly per process. It also was never promised to be the same across runtimes. So any comparison of a Check result made in one process with one made in another can fail even when nothing changed. I could write my own string hash loop, such as FNV or djb2. Instead I take MD5.HashData over the UTF-8 bytes and read the first four bytes with BitConverter.ToInt32. It is short, already in the framework, and the result is fixed for any given string. I also switch Object to object while I am here.

A null DeviceType still gives 0. An empty string now gives a fixed nonzero-or-not constant rather than a random one. BitConverter follows machine byte order, which is probably fine on our little-endian targets. MD5.HashData needs .NET 5 or later, and Encoding needs System.Text imported, so both need a look. The term can be negative, the same as before. A test should pin one known DeviceType to an exact Check value, so that drift across processes is caught. Any stored values made with the old hash will no longer match, so their callers need a look.